The yaw fields in ZtCarBehaviourScript are named mCardRotateAngles and mCardRotateSpeed. "Card" looks like a typo for "Car". These fields hold the pending turn of the car body in degrees and the rate it drains at. The misspelling makes the rotation code harder to read and to search. The sibling controllers (CarDoorController, FourDoorCarController, TwoDoorCarController) have the same typo. They should all get the same correct names so the shared turning logic reads the same everywhere. No behaviour should change: same defaults, same drain, same clamping and same public entry points.

In this script, Update turns mCar about its Y axis using a pending-yaw field and a speed field. The angle field is a float starting at 0. The speed is an int starting at 10, which gives degrees per second. Each frame, carStep is the speed times Time.deltaTime. While the pending angle is non-zero, the step takes the sign of the angle. The step is clamped so the last frame lands exactly on zero rather than overshooting. Whatever is left below 0.001 in magnitude is snapped to zero. Three public handlers write these fields. The one that prints its input sets the pending angle directly. setRotateSpeed replaces the speed. The target-yaw handler subtracts the truncated localEulerAngles.y from the requested value and wraps the result with % 360.

The fields work correctly. The only problem is the name "mCardRotate…", which suggests a card rather than the car body. A reader searching for car rotation will not find it, and the comments nearby already say "yaw" and "car". The same misspelling appears in the sibling controllers, including the local iCardRotateSpeed in the four-door and two-door ones. I want all of these corrected together so the names line up across files.

I am keeping this to a pure rename to mCarRotateAngles and mCarRotateSpeed. The code might seem to invite more, such as merging the two mirrored branches into one clamped step, or sharing the duplicated logic across the four controllers. Either would change structure and carries its own risk, so it does not belong in a naming fix. These fields are private instance fields with no attributes. Unity probably does not serialize them, so renaming should not affect saved scenes or prefabs. Serialized names would need a FormerlySerializedAs attribute, and I still want to confirm nothing else depends on them. Nothing else reads them by name outside each class, as far as I can tell. That still needs a project-wide search for the old spelling, including comments such as the one in TwoDoorCarController and any reflection or SendMessage callers. The public method names do not change, so external callers are unaffected.

Every use in this file has to change together: the two declarations, the carStep computation, each read and write inside the drain block, the snap-to-zero check, and the three handlers. Missing any one of them is a compile error, so the compiler catches partial edits. The risk is low, but it is worth confirming the old spelling no longer appears anywhere in the project.

Behaviour should be pinned down before and after. Setting a positive angle should drain to exactly zero without overshoot, and a negative one should do the same. A speed of 0 should freeze a pending turn. The target-yaw handler's % 360 should keep the sign of (key - initValue). A simple play-mode check would do: set an angle of 90, step frames, and assert the accumulated Y rotation is 90 and the pending value ends at 0.